The group wrapper in the core services code is hard to read. Wherever it reads fields out of a native group info buffer, each value goes through several single-use locals with numbered names (ptr, ptr2 through ptr12). The same pattern appears around the directory SID bytes and the lazy SID lookup. Reviewers have to trace each temporary to see which offset feeds which field. I'd like this code tidied so that each field assignment reads as one clear statement, in line with the cleanup going into the user account wrapper. Nothing about what gets parsed, cleared or looked up should change.

Today the class fills its fields in three places. The constructor from a directory search result pulls the first "objectsid" value into a byte array local and then builds a CSecurityIdentifier from it with m_szComputerName. The native parsing switch handles level 0 and level 1 buffers, each with a local and a domain branch. The SID property getter calls CSecurityIdentifier.GetSidFromAccountName lazily when m_pSid is null and the type is neither Unknown nor WellKnown.

In the switch, every string read repeats the same three steps. It casts pData to long, adds the offset and casts back to byte*. It dereferences that as an int and turns the int into an IntPtr. It then hands that IntPtr to Marshal.PtrToStringUni. Each of the first two steps gets its own numbered local. The offsets, 0 for the name and 4 for the comment, are the only part that carries meaning, and the temporaries bury them. This naming is the whole problem. The code isn't wrong, just noisy.

I'm going to fold each read into a single expression: cast pData to byte*, add the offset, read an int, wrap it as an IntPtr and convert. I'll also drop the values, szGroupName and szComputerName locals and pass the expressions straight through. The repetition suggests an alternative, a small private helper that reads a Unicode string at a given offset. I'm not taking it here. The user account wrapper is getting the same inline form, and I want the two files to read alike. A helper would also be a real structural change to review, not a mechanical one. If the helper is worth it, it can come later for both files at once.

The one spot that needs care is the arithmetic change from (long)pData + n to (byte*)pData + n. Adding n to a byte pointer advances by n bytes, so the address is the same. The read stays a 4-byte int read as before, and I'm not changing its width in this pass. pData is probably an IntPtr or void*, and both allow the explicit byte* cast inside the existing unsafe context. Everything else stays as it is. Level 0 still sets m_szComment to null, which the comment there notes. Local groups still become DomainLocal when bDomain is set. The non-local branches still set Domain. The getter still leaves m_pSid null when the lookup fails, so the lookup runs again on the next access. Operand evaluation order also doesn't change, since each local was only ever read once, right after it was assigned.

The same treatment goes into the user account wrapper's level 0, 1 and 2 parsing, with its larger set of offsets. Nothing outside these two files should need to change, though I'll check that nothing else touches these locals by reflection or copies the pattern elsewhere.

Tests should pin the behaviour the refactor must not move. Level 0 and level 1 buffers should yield the expected name and comment in both local and domain modes. Level 0 should clear a comment that was already set. The group type should come out right for each bLocal/bDomain combination. A search result with objectsid should produce a SID bound to the computer name. The lazy getter should skip the lookup for Unknown and WellKnown groups and try again after a null result.